The connection tests leave several device paths unchecked. Nothing shows that a touch packet cut short partway is dropped instead of being handed to the device half read, or that the socket keeps working after it. Nothing checks that a SendMessage call with mixed argument types reaches the phone intact. A device whose address is on no local subnet should raise a fatal ServerError from SelectNextSocket, not crash the game. And the ReliableSocket used for device connections should rebuild packets split across TCP writes and report when the peer closes. Tests should pin all of this down.

The test phone can only build a packet and send it in one step. Send fills in the device type, name, channel and RTT, then hands the packet to the first socket. A test therefore can't get hold of a packet to measure or damage it, and every frame that goes out is well formed. SocketConnected is an empty method, so a test can't see a connect or a close. Received packets can only be reached through Next, one match at a time.

I'll split Send so the packet-building part returns the Packet, and have Send call it. With a packet in hand, a test can serialise it with ToStream and send the raw bytes itself. For the truncated touch, I measure the size of a one-touch TouchSet frame, then take a two-touch frame and zero everything after that point. The frame keeps its full length, but the second touch is blank. I send it with the socket's SendTo straight to the game port, skipping the normal send path, which would only ever send the full packet. I'd rather clear the tail than shorten the buffer. A short buffer might be rejected on length alone before the touch reader is reached, and what I want to check is the read of the touch set. After the cut packet I send an acceleration packet and wait for it to arrive. That shows the channel still works. Then I assert that the touch list still holds only the single earlier touch, so the broken packet did nothing.

For SendMessage I pass an int, a float, a string and a ushort, then match the BMInvoke by method name. I expect the ushort to come back as the int 7. That is probably how the wire format widens it, and if the assertion fails I need to check that first.

For the device on no local subnet, I create an iPhone on a documentation-range address and call SelectNextSocket. I hook ServerError and expect exactly one error, of type FATAL_ERROR. If this throws instead, the test fails, and that crash is exactly what the test is meant to catch.

The ReliableSocket test needs the phone to record connection events. SocketConnected will push the flag onto a public queue, and a way to read all received packets is added next to it. Against a TcpListener on an ephemeral port, I first send before connecting. That should only be logged, and the test passes as long as nothing throws. After connecting, the peer writes two packets joined together, with the first split after 10 bytes and a short pause before the rest. I wait for channel 5, close the peer, wait for a false on the connection queue, and then assert the received channels are exactly 4 then 5. That catches both a lost packet and a half packet read early. This depends on Next leaving matched packets in the queue, which I still need to check. If Next removes them, I'll snapshot the queue before calling it.

The cleanup order matters. The peer goes first, inside its using block, so the close can be seen. Then the socket is disposed and the listener stopped. No product code changes here. If any of these tests fail, that points to a real fix to make separately.